The WPF job tests are split across several test classes, such as PageMendTests and BitFieldJobTests. Each class repeats the same ProjectDrive setup and the same project teardown, and only some of them restore the static ServoEvents handlers. Consolidate them so that every WPF job test gets identical setup and cleanup.

Right now PageMendTests is its own class in the "ProjectManager" collection. It takes a ProjectDrive, calls Reset in its constructor, and in Dispose it disconnects a running project and closes every open project. BitFieldJobTests repeats all of that. It also snapshots the static delegate fields of ServoEvents and writes them back afterwards, because its view models hang handlers on those events. PageMendTests never restores those events. If any of its pages subscribe, the handlers probably leak into later tests. Copying the event snapshot into every class would only add more duplicated lifetime code.

I'll make both files partial parts of one JobsTests class. The constructor, Dispose, and the Online helper will live in a single place that is not part of these files and still needs to be written. That place must keep the ProjectManager collection and the ProjectDrive injection, and it must restore the events, so the bit-field tests keep passing. I'll also update the doc comment in BitFieldJobTests to say that JobsTests restores the events. A test should show that no ServoEvents handler survives from one job test into the next, and that CurrentProject is null after each test.